Bot test runs can't be switched on from configuration, and they aren't told when a location starts or when a game ends. When a bot run finishes, the game restarts itself in the same process. The runner wants to see each location start and each game finish, and to launch the next game itself from a clean process.

Today Awake only sets self and start_stamp, so BOT_RUNNING is never set from Settings.BOT_TEST_MODE. When a location loads, the coroutine enters it, logs the entry, plays music, closes LoadingUI and saves, but never tells the bot about it. BotStartsNewGame resets the game and then reboots in place: it clears loaded and starts the Boot coroutine again. I want Awake to copy Settings.BOT_TEST_MODE into BOT_RUNNING. After LogEnter, when BOT_RUNNING is set, I'll call Bot.StartLocation with PLAYER_ID and curr_loc.short_name.

BotStartsNewGame should call Bot.FinishGame(self.PLAYER_ID) before ResetGame, because the reset probably wipes the player state. After the reset it should call Application.Quit instead of rebooting. A fresh process avoids any state that the in-place Boot left behind, and it is what lets the runner start the next game. I need to check that Bot exposes both methods and that PLAYER_ID is still valid at these points.

AndroidMakeImmersive has an early return for non-Android platforms that does nothing, since the method has no other body, so I'll drop it and document the method. I'll also add doc comments to both methods.

A test should pin three things: the hook fires exactly once per location entry and only when bot mode is on, the finish call comes before the reset, and the process quits instead of rebooting.